Finding the user function block ports that correspond to a schematic port looks through every entry in the block's in, out and parameter port collections. Only the ports that carry schematic variable, port and function block ids should be matched. Those are probably the meta port kinds. The lookup should skip any other port kinds, so that it builds cleanly and returns just the corresponding in, out or parameter ports. The result should still be the familiar port types.

Today the lookup calls FirstOrDefault or Where straight on ufb.InPorts, ufb.OutPorts and ufb.ParameterPorts. It compares SchematicVarId against the variable of the first FbPortUsage for in-ports or of each FbPortUsage for out-ports, or SchematicPortId and SchematicFunctionblockId against the port and its FbBase. Those schematic ids probably belong to MetaInPort, MetaOutPort and MetaParameterPort rather than to the base port types. If so, comparing them on the whole collection either does not compile or reaches ports that have no such ids. Narrowing each collection with OfType to the matching meta type before the predicate keeps the matching logic the same: the first in-port match, all out-port matches per usage, and parameter ports matched on both ids. It only limits which ports are considered. Casting or checking the type inside each lambda would be noisier and easier to get wrong.

The result list still holds InPort, OutPort and ParameterPort. The pattern tests "is InPort inPort" and "is ParameterPort parameterPort" keep working as long as the meta types derive from those bases, which I still need to confirm. The out-port branch needs ToList<OutPort>(), because a List<MetaOutPort> cannot be assigned to a List<OutPort>. A test should build a user function block that mixes meta and non-meta ports. It should check three things: matching meta ports come back, other port kinds never appear, and a parameter port with the right port id but a different function block id is not returned.